The timeline report code refers to fact type identifiers (birth, death, marriage) through the `Facts` name. That name is easy to confuse with the `Facts` collection that every person carries. A line like `familyMember.Facts.GetPreferred(Facts.Birth)` shows the clash. The fact type identifiers are being gathered under one dedicated home across the publishing code, and this report needs to follow. The timeline must keep producing exactly the same events as now: parentage sentences on births, parents' marriage, spouse and family births and deaths, and the sibling birth fallback.

Today the timeline report picks out specific events by comparing against or asking for identifiers on `Facts`. For each of the selected person's facts, `fact.Type.ID == Facts.Birth` decides whether to call `IncludeParentageSentence`. The parents' marriage is requested with `Facts.Marriage` and labelled with the proper-cased `GlobalStrings.Parents`. A spouse's birth is fetched with a null end date, so it shows even outside the selected person's lifespan. A spouse's death is fetched with both `startDate` and `endDate`. The family-member helper fetches birth and death within the window. The children/sibling path falls back to `familyMember.Facts.GetPreferred(Facts.Birth)` when the windowed lookup returns nothing, and only `_tro.DateFactsOnly` can suppress that fallback.

The problem is naming rather than logic. In that fallback line, the same word `Facts` means the person's fact collection on the left and the static identifier holder inside the call. Readers have to stop and work out which is which. The fact type identifiers are moving to `FactTypeID`, a name that says what they are. So every use in this file needs to point there: `Birth`, `Death` and `Marriage`.

I could keep `Facts` as a thin forwarding holder, or add a using alias here so only one line changes. Both would leave the ambiguity in place, and the alias would hide which type is really in use. Referencing `FactTypeID` directly at each site is a plain one-token edit. It keeps every call, argument order and date bound exactly as it is. That matters here because the birth and death lookups differ subtly: one passes a null end date, the others pass `endDate`. I don't want to disturb that while renaming. The `IncludeParentageSentence` calls, the `relatedPersonBirthEvent` variable being reused for the death lookup, and the privacy check on the person's own facts all stay the same.

The edge case to watch is the equality test against `fact.Type.ID`. `FactTypeID.Birth` has to be the same kind of value as the old `Facts.Birth`, whether that is an enum member or an integer constant. Otherwise the comparison could silently stop matching, or fail to compile. `GetPreferred`, `GetEventForFamilyMember` and `GetEventForFamilyRelation` also need to accept that type. I still need to check their signatures rather than assume.

Other code moves with this. Anything else in the publishing code that used `Facts.Birth` and its siblings needs the same treatment. Separately, the marriage report presenter now casts the result of `ReportUtils.RetrievePreferredOptionsForReportType` to `MarriageReportOptions`. That suggests the helper now returns a more general options type. I should probably check the other report presenters that assign its result, so they compile and receive the right options object.

Tests should pin down behaviour that a wrong identifier would break. A person's birth item should carry the parentage sentence while other facts don't. The parents' marriage should appear labelled with the parents string. A spouse born before the selected person's birth should still appear, while a spouse death after the window should not. A sibling born before the selected person should appear through the preferred-birth fallback, and should disappear under `DateFactsOnly` when that birth has no date.